The SharePoint repository has several reliability problems. During a reload, other requests can see a half-empty tree, and the lock in Init guards nothing. Updating a field value ignores the item, so it overwrites that field's rows without regard to which item they belong to. Document content is read from a fixed site and document, not the one asked for. Repeated item rows or repeated content-type parsing create duplicate models and duplicate fields. An already-loaded tree that happens to be empty is fetched again. All of these should behave correctly so that migrations read and write the right data.

Today ReInit swaps _allItems for a new empty list, resets _allParentsByKey, _allUrls, _templates and AllItemsByKey, clears _nodeStats under _statsLock, and then calls InitAllItems. That relies on an empty list counting as "not loaded". Nothing stops a reader from getting the empty list or the half-filled indexes while the reload runs. Init does lock, but on a new object() each time, so it never excludes anyone. I want ReInit and Init to share lockObj, the lock that Sitecore's Init also takes, so a reader waits for the whole reset and reload. Inside the lock, ReInit sets _allItems to null rather than to an empty list. Null is the honest "not loaded" marker. Monitor is reentrant, so if the AllItems getter also takes lockObj, nesting it under ReInit's lock is probably fine. I still need to check what that getter locks on.

Using null changes what InitAllItems has to test. Right now it reads AllItems on every call and relies on emptiness to start a load. So a tree whose load really found no rows gets loaded again and again. I want it to read AllItems only when _allItems is null, so an empty but loaded tree is indexed as it stands. A test should set AllItems to an empty list and call InitAllItems, expecting no database access. The existing case that throws "Error in initializing all items for ID: " with an ArgumentNullException inside must keep passing.

UpdateFieldValue takes itemId but never uses it. Its three UPDATEs filter only on id = @Id, and @Id holds the field ID. That writes the value across rows unrelated to the item. I want all three tables filtered on ItemId and FieldId, with itemId bound as its own parameter. Tables that have no such row still stay untouched, and cached models are still not updated. The comment has to say so.

The blob reader declares @Docs_Id and @DocSiteId and sets both to literal GUIDs, so every call returns the same document's stream whatever blobId is. I want @Docs_Id passed in as a parameter from blobId, and the site looked up as the top SiteId from AllDocs for that Id. An alternative is to add a site parameter, but callers only have the blob ID, so deriving the site keeps the signature unchanged. If no AllDocs row matches, @DocSiteId ends up null and the stream query should simply return nothing. I need to check that the caller copes with an empty result set.

Duplicates come from two places. When the tree is built, a row whose itemId is already in map reaches the model-creation block again. I'll skip creation when the key exists, so the first model wins. I still need to check whether the later Add would have thrown or overwritten. In content-type parsing, _templates already lives across calls, but field children are appended every time, so parsing the same table twice doubles each field. A field is added only if no child with that ID exists yet. That is a linear scan, which is fine for the few fields per content type. A test should parse the same table twice and expect the article template to keep exactly two children.

Other places have matching fixes. The importer's shared run dictionary becomes concurrent and EnsureImport locks around its check-and-replace. The log copy is taken under the list lock. The WordPress reset also clears LegacyItemsByKey. Those are separate, but they follow the same idea: readers should see a consistent state while a reload or run is under way.